The updater form still depends on an older set of loose helpers for touching its controls from update events, for reading the app version and for turning on visual styles. The project's shared UI and application utility code is meant to handle these jobs, so the form should use that code instead. Also, when checking for an update fails, the error panel does not come to the front reliably, so the user may never see it. I want the form on the shared helpers, with the error panel plainly in front after a failed check.

Today the updater's event handlers (Updator_SetupDownloaded, Updator_ErrorUpdating and SetProgress) change controls through SetControlPropertyValue and InvokeControlMember. They enable btnInstall, disable btnCancel, set lblDownload's text, push the percentage into progressMain's EditValue and update the window title. These handlers probably run off the download thread, so whatever replaces these helpers has to marshal onto the UI thread the same way. I will move them to UI.SetProperty and UI.CallMethod, but I still need to check that these helpers invoke through the control when InvokeRequired is set. GetNewVersion builds a System.Version from GetAssemblyValue(ASSEMBLY_VERSION); I will switch it to AppUtilities.GetAppVersion(). Updator_Load calls a bare EnableVisualStyles, which I will make Application.EnableVisualStyles().

The error path has a real defect. InvokeControlMember(pnlError, "Visible") names a property, not a method, so it probably does not bring the panel forward at all. I will call BringToFront on pnlError instead. That only helps if pnlError is already visible and sits behind the other panels, so its design-time Visible setting needs a look. If it starts hidden, it also needs Visible set to True. The title change to "Error checking for update" stays as it is.

For the version, the old code could throw while parsing the string. The existing Catch shows the version-error message and raises NoUpdates. I will keep that block, but I should confirm whether GetAppVersion throws or returns Nothing on failure, because Nothing would slip past the Catch and fail in the comparison later on. Tests should cover these cases: after a failed check, the error panel is in front and the title is right; a progress value of e sets EditValue and a title that includes e followed by "%"; after the setup downloads, Install is enabled and Cancel is disabled; and none of these calls throw a cross-thread exception when raised from a worker thread.